The console command handler moves three sliders: "sensitivity", "fov" and "intelligent". Each one is written out in full: check that the slider can take a click on its panel, set the slider value from the argument, then call the game's handler. The three copies differ only in panel, slider and callback. This makes the dispatcher long and makes adding another slider command error-prone. I want the three commands to behave exactly as they do now, with the shared steps written once so that each command is a single short line.

Today each slider case calls Clickable with a panel and a hard-coded string: "SensitivitySlider", "CameraFovSlider" or "IntelligentSlider". On success it assigns Number(arg) to the slider's sliderValue and calls OnSensitivity, DoCameraFovS or OnIntelligent. Clickable already prints "takes no click now" when it refuses, so the only thing that really varies is the panel, the UISlider, and a parameterless callback.

I'll add one static helper that takes the panel GameObject, the UISlider, the argument string and an Action, and does the same check, assign and call. Each case then becomes a single call passing the handler as a method group. That only works if those handlers are void methods with no parameters. They are called that way now, so probably yes, but the signatures need a look. Action also needs System in scope, which Console suggests is already there.

I'll pass the slider itself instead of a name string and read slider.gameObject.name for the Clickable lookup. This avoids repeating each name next to the field that already holds it. It is only a true refactor if each GameObject is actually named like its field, so the scene objects need checking. I should also confirm Clickable finds children by that name. One more difference: the slider is now dereferenced before the Clickable check, so a null slider fails earlier than before. A test should drive each of the three commands with a value and confirm the slider moves and the handler fires. It should also confirm that a panel which refuses the click still prints the same message with the same name.